The order-screen helpers in App.Holders are scattered across several holder files. The signed-in user code, name and unit providers sit apart from the booking forms, table-button redraw and error log that use them. Gather these order-screen wrappers in one place so maintainers can find them together.

In this file, UserCodeProvider, UserNameProvider and UserUnitProvider each expose three equivalent methods that return PellaLio.Data.AdminLogin.UserCode, UserName or UserUnit. Nothing about them is broken. The problem is where they live. Their callers are probably the order screens, and the related wrappers for the booking forms, table redraw and error logging live in other holder files. I am moving all of these into one new file in the same App.Holders namespace, with a header comment describing it as the order screens' wrappers. I am not merging or renaming anything.

I keep the class names, method names and bodies exactly as they are, including the unclear short aliases pun, prp and por. Because namespace and signatures stay the same, call sites should compile unchanged. I should still check that no duplicate definitions remain anywhere. A build is the real test here. A small check that each provider still returns the matching AdminLogin value would also pin the behavior down.